ReceivablesForm cannot be built or used as it stands. Its toolbar button handlers, such as the one behind BarButtonItem35, call actions the class probably does not define. The grid also has nothing that reads the documents from the database. I want the form to compile and to fill its grid with the current documents from the server. If the server cannot be reached, the form should still open with an empty grid and show the error in its caption rather than crash, the same way the other list forms behave now.

The class has event handlers like BarButtonItem35_ItemClick, which calls Pasar_Pago. That routine, and probably the other actions the toolbar handlers invoke, has no body in this class, so the form does not compile. Nothing here loads the SYSAVIA.Documentos table either, so even a building form would show an empty grid. I will add a loading routine and declare every action the handlers reference. The parameters have to match the calls: Seleccionar_Cierre_Provisional takes an Integer document id, and ImprimirRecivingCocina takes an Integer copy count. These action bodies stay empty for now, so their buttons will do nothing until each one is written.

For loading, I am following the pattern the sibling forms are getting. A SqlDataAdapter runs a plain SELECT over Documentos using My.Settings.ValleNexConnectionString, clears the typed table and then fills it. Any SqlException goes into Me.Text. ChequeForm3 uses a BackgroundWorker and a Merge, which suits several tables, but this form has one table, and a synchronous fill keeps it simple. The maintenance forms show a message box on any Exception. I prefer the quieter caption used by the grid forms. Only SqlException is caught, so a malformed connection string would still throw; that is worth keeping in mind.

Clearing before filling matters because a reload must not duplicate rows or trip key constraints. When the server is missing, the clear has already happened, so the grid ends up empty, which is the wanted outcome. Which event actually calls the loader still needs a look. A test should check that the project builds, that opening without a server leaves an empty grid with the error in the caption, and that loading twice gives the same row count.